Across the Gx protocol message builders, the local that holds each field's serialized bytes goes by cryptic names such as `bbb` and `bb`. The same field-encoding pattern repeats dozens of times. It is hard to read, and these names say nothing about what the buffer holds. In the inventory/read builder, each tagged field (filter, TID, user data, reserved, EPC block, the pre-filter) should use one descriptive name for this buffer, matching the sibling builders. The goal is code that is easier to maintain and review. The bytes produced on the wire must not change at all.

The builder packs optional fields into a bool scratch array, `boolArray`, and advances `offset` as it goes. Each non-null object field gets the same treatment. First an 8-bit tag is written: 1 for filter, 2 for readTid, 3 for readUserdata, 4 for readReserved, 9 for epcBlock, 48 for filterPre. Then the field's `toBytes()` result goes into a local called `bbb`. That result is expanded to bits and copied in, and `offset` grows by 8 times its length. The filter and filterPre also write a 16-bit length prefix before the payload. The name `bbb` tells a reader nothing about the buffer, and the sibling builders use a different but equally opaque `bb`.

Here the local is declared separately inside each `if` block as `byte[] bbb`. The other builders instead declare `byte[] bb` once at the top and reassign it. I plan to keep this file's per-block scoping and only rename it. Hoisting one declaration to match the others would work, but it would widen the variable's scope for no gain. It would also churn more lines in a change that should be a pure rename. Each block is independent, so redeclaring `fieldBytes` in sibling scopes is legal C#, just as redeclaring `bbb` was.

I'm choosing `fieldBytes` because the buffer always holds the serialized bytes of exactly one tagged field. That holds whether it is the length-prefixed filter or the raw readTid, readUserdata, readReserved or epcBlock payloads. The same name should go into the sibling builders, where `bb` becomes `fieldBytes`. One of them also has a trimmed bit array named `da`, which could become something like `usedBits`. That keeps the whole family reading alike. Other builders in the namespace probably carry the same pattern and still need a look so the naming ends up consistent.

Edge cases are about not changing behaviour. Every use of the old name inside a block has to be renamed, including the length prefix `(uint) bbb.Length` for filter and filterPre, the `ConvertByteArrayToBitArray` call, and the `8 * bbb.Length` offset step. If one use is missed, the build fails, which is easy to catch. If the name is mistyped into a different variable that is already in scope, the build could still succeed but emit wrong bytes. Nothing else may change: not the tag values, not the 16-bit prefix on filter and filterPre alone, not the order of fields. The password handling, the FastId/TagFoucs pairing on tag 10, and the final trim to the bits actually written are also not part of this.

A rename cannot change the emitted payload. Still, a test should pin that down. It should build messages with every optional field set and compare the exact payload bytes against known expected arrays. That means tag 1 followed by a big-endian 16-bit length and the filter bytes, then tags 2, 3, 4 and 9 with raw payloads, and tag 48 with its own length prefix. Checking both "all fields null" and "only filter" variants would catch any mix-up of which buffer feeds which length. A byte-for-byte comparison of output before and after the rename gives the real assurance.

Since behaviour is fixed, the review should focus only on completeness of the rename and consistency with the sibling files. The per-block `fieldBytes` here and the shared `fieldBytes` there read the same at the call sites, and that is what matters for someone tracing a field onto the wire.